Several problems in the Lua binding layer make it unreliable. The global-call helpers VCall and RCall leave the Lua stack unbalanced: one either drops a slot that belongs to the caller or leaves junk behind, and RCall returns garbage after a script error. A default constructor cannot be invoked by calling the class itself. Reading a Lua uint64 into a C# long fails for large values. The cached class metatable path hands back the wrong table. An index property reads stale data when its reference is invalid. All of these should behave predictably.

I start with the call helpers. The VCall overloads push the OnError handler, take error_index, push the global and its args, and PCall with no results. Then they call L.Remove(-2) unconditionally. That only works when something sits above the handler. On success nothing does, so Remove(-2) deletes whatever the caller had just below the handler. On an error the message stays on the stack, and when the global is not a function that value stays too. RCall has the matching fault. On a failed PCall it pops the message and carries on, so the handler removal and the final Pop act on the caller's slots. It then returns a value read from them.

The fix I prefer is L.SetTop(error_index - 1) in every exit path of VCall. It does not care how many values are above the handler, so success, error and non-function all leave the stack as it was before the call. I could count cases and pop the right amount in each branch, but that is the same fragile reasoning that broke this. In RCall's error branch I use the same SetTop and return default(RVal) at once, which is the only honest answer after a failure. The success path of RCall stays as it is. The doc comments on both need rewriting, since they now describe the old wrong behaviour.

For the LUA_TUINT64 branch, the code converts the ulong with Convert.ChangeType for any target other than ulong. For long that is a checked conversion, so values above long.MaxValue throw. The wanted result is the bit-preserving reinterpretation, so I add an explicit unchecked-style cast when the target is long and leave ChangeType for the other types. A test should read a uint64 with the top bit set into a long and expect the matching negative value. It should also check that a small value still round-trips.

In the constructor registration, the zero-parameter case builds a fresh table, sets __call on it, and then RawSets it into tableIndex under whatever key happens to be below it. The existing comment calls that the integer key 0. Nothing there makes the class itself callable. I will put __call straight into the class metatable at tableIndex, using the same key, light userdata and closure pattern that "new" already uses, and drop the extra table. The doc comment changes to match.

In the cached-type path, TryGetClassMetaTable pushes a flag and a table, and the code returns that table when the flag is true. I want the real class metatable returned, so I only take this path when PushMeta(L, type) also succeeds. I then remove both the flag and the table beneath the pushed metatable. When PushMeta fails, control falls through to the existing code. I still need to check that PushMeta pushes nothing on failure, or the fallthrough will see an extra slot.

Last, the index getter calls Validate() and then returns m_index whatever the result. I will return m_index only when Validate() reports true, and 0 otherwise, so callers get no stale index. Tests should check stack top before and after VCall and RCall in the success, runtime-error and non-function cases. They should check that RCall returns the default on error, that T() constructs through __call, and that the cached metatable lookup leaves exactly one value.